The project does not build right now, and the HUD has a few setup mistakes. The dialog helpers call the dialog text setup with an argument name it does not accept and leave out its point-size argument. The debug console resize code refers to the dock enum without qualifying it. The game mode choice page is never laid out, because the dungeon-complete page gets laid out twice instead. The debug pages and the load page are never created at startup. I want a clean build and every HUD page created and laid out at startup.

Start creates the HUD by getting the "UI" stage and calling CreateUIPages. That method builds each page and calls LayoutPage on it. There is a copy-paste slip in it: after PageGameModeChoice is constructed, the next line calls PageDungeonComplete.LayoutPage() a second time. The game mode choice page is therefore never laid out on startup. Calling LayoutPage on PageGameModeChoice itself fixes this and keeps the pattern the rest of the method follows. Further down, the console resize handler sizes PageDebug.Console and docks it to the top, but nothing in Start fetches a debug stage or builds debug pages. I will get the "Debug" stage into mDebugStage before calling CreateDebugPages, so that the stage probably exists by the time those pages attach to it. I still need to check where CreateDebugPages is defined and whether it actually uses that stage.

The load page follows the same pattern as the loading screen. I will construct it with the name "PageLoad" and call LayoutPage straight away, right after PageLoadingScreen. I should check that its field is declared and that nothing reads it before Start runs.

The compile errors come from signatures that have drifted apart. FPageOkDialog.SetupText takes useMarkup and bodyPtSize, and neither has a default today. The four dialog helpers here (two plain OK dialogs, the two-button dialog and the wait dialog) pass markup: as a named argument, which matches no parameter, and they omit the point size. I can either change every call to pass a size explicitly or give SetupText defaults. I prefer defaults: useMarkup = true and bodyPtSize = 48f. The call sites then only have to switch to the name useMarkup:. I keep each helper's current explicit value, true for three of them and false for one, so their markup behaviour does not change.

The docking call in the console handler uses InnerDock.Top without a qualifier. InnerDock is probably nested in FNode, and FHUD is a MonoBehaviour, not an FNode, so the name does not resolve. Qualifying it as FNode.InnerDock.Top is the least invasive fix. The same qualification is needed in the world and unit code. Related cleanups elsewhere go along with this, such as removing the using Futile directives and switching to Futile.Instance. Those are needed for the build but do not change behaviour in this file.

LoadLevel gets editorStart = false as a default. That makes the common non-editor call shorter, and existing callers that pass the flag by position behave exactly as before. The comment about dropping a second request while loading still describes the method body, which I am not touching. The other new defaults follow the same reasoning: TryWorldTransition's door, DistanceToUnitEdge's singleAxis, CanSee's checkUnits, EnableInput and ShowEmote's loop. Each one only shortens call sites and does not change the meaning of calls that already pass the argument.

To verify, the first requirement is that the project compiles. At runtime, I need to check that the game mode choice page is laid out after startup and after a screen resize. I also need to check that the debug console docks to the top at full screen width and at the configured fraction of the screen height. The OK, two-button and wait dialogs should still render markup as before. The one helper that passes false should keep showing its text without markup, at the 48-point default size.